The Outlook client no longer matches the shared enum names it depends on: the monthly recurrence value and the data type used to exchange meeting settings have been renamed. The client should build again and behave exactly as before: monthly-nth recurrences map to monthly, and meeting settings still round-trip.

When converting an Outlook recurrence pattern, the code treats olRecursMonthNth as a special case and maps it to the monthly member of RecurrenceType. Every other type is cast straight across, and the comment warns that the two enums must keep matching values. The settings flow builds a dictionary, sends it with DataMedium.SetData, and reads the result back with GetData. Both calls currently use SeldaNixDataType.MeetingSettings. After the shared renames, these references no longer resolve.

I will switch to RecurrenceType.MONTHLY and SeldaNixDataType.ScheduleMeetingSettings rather than adding aliases that keep the old names. I need to confirm the renamed monthly member kept its numeric value, because the straight cast relies on that. SetData and GetData must use the same type, or the round trip returns nothing and the method exits early when newData is null. Other places in the project that use the old names probably need the same update, so I will check for them. Tests should confirm that a monthly-nth pattern yields MONTHLY, that other recurrence types still cast unchanged, and that the settings round trip returns data.